The comments in the opening cutscene coroutine are wrong. The total wait from blendIn to the handover is stated as 29.5 seconds, but the listed waits add up to 30.5. The note about when the subtitle is hidden points at line numbers that no longer match the waits it means. Anyone tuning the cutscene timing is misled, so both comments should be corrected.

The coroutine plays the RoomOpening animation, calls blendIn, and then steps through a series of WaitForSeconds calls. The comment lists those waits as 1 + 3 + 3.5 + 1.5 + 6.5 + 3.5 + 1 + 4.5 + 3 + 3. Adding them up gives 30.5 seconds, not the 29.5 the comment states, so the total is the error, not the list. The subtitle comment names "lines 92 and 102", which is brittle because any edit above those lines shifts them. They probably no longer point at the waits where SequenceText is disabled. I'll describe those pauses by their durations instead: the 1.5 s wait that follows the 3.5 s wait and the disabling of the text, and the later 1 s wait. Those descriptions stay true as lines move. I'll also say the pause separates the parts of the narration rather than exactly two halves. No behaviour changes, so there is nothing new to test. The related comment about mouseActive in the player collisions code should be updated to match how the handover sets it at stage 1.